The mission editor's OnGUI input fields wrap values that are already strings in redundant ToString() calls. Similar cruft turns up across the mission and game scripts. The wanted outcome is cleaner, equivalent code with the same on-screen behaviour, so these scripts are easier to read and maintain.

In DB_MissionManager's GUI block, MissionNumber, TasksNumber, ValuesForMission and TypesForMission are each assigned straight from GUI.TextField, which returns a string. They are probably string fields, so calling ToString() on them before handing them back to TextField does nothing. StatementsAginstMissions is already passed bare, and I want the other four to match it. The max lengths (5, 5, 10, 5), the Rects and the Done button all stay as they are. One edge case to check: if any of these fields could ever be null, ToString() would throw where the bare value would not. Dropping the call therefore removes a possible failure and cannot add one.

The same tidy-up belongs in the other scripts. In DB_DisplayCurrentMissionAndItsTasks I'll drop the ToString() and empty-string padding around labels. In GameController I'll inline a single-use temporary, remove the needless GameObject[] cast on FindGameObjectsWithTag, and delete the stray double semicolons. There is no behaviour to test beyond confirming that the scripts compile and the fields still edit and display as before.